The comment on the INTEGRADOR_REPEATS block still points readers to untClasseEnviNFe.2.cs for the built copy of the TNFeInfNFeIdeNFref* classes. That file now goes by a descriptive name, so the pointer sends maintainers to a file that no longer exists. It should name the current file.

The region is guarded by #if INTEGRADOR_REPEATS. It holds repeats of TNFe, TNFeInfNFe, TNFeInfNFeIde and the TNFeInfNFeIdeNFref* types. Its comment tells readers where the built copies of those types live: TNFe.cs, TNFeInfNFe.cs, TNFeInfNFeIde.cs and untClasseEnviNFe.2.cs. The numbered partial files are being renamed to say what they contain, as with untRotinas.7.cs becoming untRotinas.Helpers.cs and TDM2.2.cs becoming TDM2.Components.cs. The NFref partial is now untClasseEnviNFe.IdeNFref.cs, so the last entry in this comment is stale.

Only the comment text needs to change. The conditional symbol and the guarded declarations stay exactly as they are, so nothing is compiled differently and there is no behaviour to test. I should probably search the whole project for any remaining mentions of the old numbered file names, in comments and in project files, so none are left pointing at missing files.